Configuring an XProcessor a second time does not work. Calling SetConfigXProcessor again with the same configuration throws, because the boards from the first call are still there. Every call that gets far enough also starts another endless keep-alive loop, so repeated setups pile up background work. A second configuration should replace the processor's boards and return true, with one keep-alive loop running. Separately, the "Channel is SKipped!" errors for the From and Potmeter channels come out garbled: the wrong values land in the wrong places and a literal "%s" appears. The logs should name the function, the message and the channel number.

Today SetConfigXProcessor stores the configuration and then adds each new Board straight into the existing Boards dictionary, keyed by BoardNumber. On a first call that is fine. On a second call every board number is already present, so Dictionary.Add throws on the first board and the method never returns true. Further down, every call that reaches the end of the unit settings runs Task.Run around SendKeepAlive, and the comment says that loop never returns. So even if the boards did not collide, each reconfiguration would leave one more keep-alive loop running forever.

For the boards, I don't want to clear Boards in place and refill it. The keep-alive loop runs on a thread pool task and would then see a half-empty or half-built dictionary between passes. Instead I build the boards into a fresh local dictionary and assign it to Boards only after the loop has finished. Readers then see either the old set or the complete new one. It also means that if building a board throws partway through, for example on a board number the configuration repeats, Boards still holds the earlier set rather than a partial one. A duplicate board number within one configuration should still throw, and the summary should say that a second call replaces the boards. The channel caches activeSetuppedChannels and retainActiveSetuppedChannels belong to the old boards, so I reset them to null together with the swap. I still need to check that whatever fills them copes with null and rebuilds them from the new Boards.

For the keep-alive, I keep the started Task in a field and start it only when that field is still null. Later calls rely on the running loop picking up the new Boards. That only holds if SendKeepAlive reads the Boards field on each pass and does not capture the dictionary once at the start. I have to confirm this before I write the comment saying so. Two calls racing past the null check could still start two loops. Setup probably runs under the IOServerApp mutex in SetConfig, which would serialise them, but I'd rather confirm that than assume it.

The log lines are a separate small fix in the same file. The four "Channel is SKipped!" messages use the format "{0}: {1}From Channel: %s ..." (one says Potmeter Channel) but pass only strMessage and strOriginalChannelNr. As a result strMessage lands in {0}, the channel number in {1}, and "%s" is printed literally. I make the placeholder {2} and pass strFunction first, so the order is function, message, channel. This matches the "{0}: " prefix the other messages in the function seem to use.

Around this, other parts are being hardened as well. SetConfig in IOServerApp releases its mutex in a finally so that a failed setup does not block the next one. Board.BoardState no longer starts a second ConfigureBoard task while one is still running. Those fit the same theme of making setup repeatable, but none of them changes what this file has to do.

A test should configure a processor through the normal path and then call SetConfigXProcessor again with the same configuration. It should assert that the call returns true and that a known channel on the replaced board, board 1 channel 1 with tag BILGE1_HIGH, is reachable through GetLocationBoard and GetLocationChannel. Counting keep-alive loops is hard to do directly, so the test mainly pins down that reconfiguration succeeds and the new boards are the ones being served.